Two gameplay bugs need fixing, with tests. Bullets fired after the ship has turned need to carry the ship's rotation and angle. Monomino cells near a side wall keep flipping their horizontal velocity every frame and jitter instead of bouncing off cleanly.

In monominoMov.Bounce, velocity.x is flipped whenever the cell's position is at or past the left bound (playAreaTopLeft.x) or its right edge (position.x + 4.2) reaches playAreaBottomRight.x. Direction is never checked. A cell that ends up past the wall therefore reverses again on the next frame, and it can stay stuck oscillating. I'll only flip when the cell is outside a bound and still moving toward that wall: negative velocity at the left, positive at the right. This is simpler than clamping the position and leaves movement alone. In ShootBullet, the bullet copies the ship's transform rotation and direction, but not the BulletMov angleOfRotation, so I'll assign that from ShipMov as well.

For tests, I'll place cells[2] at x -105.2 with a positive velocity. I expect that to be past the left bound, which I still need to check, and I'll assert velocity.x stays 3 after a frame. I'll also turn the ship with LeftArrow, fire, and assert the last bullet's rotation.z matches the ship's. Separately, RemoveAll(null) in SpawnTetriminos passes a null predicate and probably throws, so it needs a lambda that removes destroyed (null) entries.